The analytics service that builds yearly purchase requisition figures does not compile where it loads the yearly forms, either company-wide or for a single department. The project, and the new tests that depend on it, cannot build or run. The yearly analytics should build and work again in both cases.

When `departmentCode` is empty, the conditional loads `YearlyPurchaseRequisitionFormRepository` rows for the relevant years. Otherwise it loads `YearlyDepartmentPurchaseRequisitionFormRepository` rows for that department. Each branch awaits `ToListAsync()`, so the two arms are lists of two different entity types. The whole conditional is in parentheses and then gets `.Cast<IYearlyPurchaseRequisitionForm>()`, so it has no target type. The compiler cannot find a common type for the two arms, and that is the error.

The smallest fix is to cast the first arm to `IEnumerable<IYearlyPurchaseRequisitionForm>`. Through covariance the second list then converts to that type as well. This needs both entity classes to implement `IYearlyPurchaseRequisitionForm`, which the existing `Cast` already assumes. I could split this into an if/else, but the one-line cast keeps the query and its filters as they are. The trailing `Cast<…>().ToList()` becomes redundant but does no harm, so I leave it. A test should run the yearly analytics twice, with and without a department code. It should check that the years come back and that the department filter is applied.